The attribute value list corrupts itself in two places. Removing a range of values skips every other element from the start index, and with a large count it runs past the end. Adding a value whose alias is already known but whose attribute ID differs never puts it in the list. Lookups can also return a different object than the list holds. Values must stay consistent across add, lookup and remove.

In `RemoveRange`, the loop calls `RemoveAt(index)` and then increments `index`. Each removal already shifts the later elements down, so the extra increment removes every other element. It also walks off the end when `count` is large. Dropping the increment makes the loop take `count` neighbours starting at `index`, which is what the name promises. A test should add A, B and C, remove the range starting at 0 with count 2, and expect only C to remain. That test fails today, because B survives.

In `Add`, when the alias already exists, the code searches the list for a matching attribute ID. If it finds one, it copies `Value` and `RawValue` into the existing entry. If not, it does nothing to the list. Either way it then calls `map(item)` with the incoming object. So an alias-matching item with a different ID is mapped but never listed, and an in-place update leaves the maps pointing at an object the list does not hold. I'll append the item when no ID matches. After an in-place update, I'll reassign `item` to the list entry so `map` points at what the list holds. I'll update the comments to match the new behaviour.